The tray menu's Browse item binds straight to the Switcher window's BrowseWallpaper method, unlike the other tray items, which each have their own click handler. The wallpaper browser should open from Browse at every click, whatever state the Switcher window is in. The Exit handler also carries an optional flag that nothing needs.

Every tray item is wired to its own handler, such as WS_ShowMI_Click or WS_HelpCentreMI_Click, except WsBrowseMi. Its Click goes to Switcher.BrowseWallpaper, and VB's relaxed delegate conversion lets the method on the form leave out the event's parameters. If Switcher refers to the form's default instance, that target is probably fixed when the handler is added, and a window that is later disposed and recreated would leave the item pointing at a stale form. I'll add a WS_BrowseMI_Click(sender, e) that calls Switcher.BrowseWallpaper() with no arguments. The form is then resolved at click time, and BrowseWallpaper can keep a parameterless signature. I still need to check that signature and any other callers.

WS_Exit takes an Optional x As Boolean = Nothing that the code I'm keeping never reads. I'll drop it so the method matches a plain event handler. Any call that passes a third argument has to be found and changed. A test should confirm that Browse calls BrowseWallpaper once per click, and that Exit still asks "Are you sure you want to exit?" before anything else happens.